In the admin layout editor, snapping a dragged element to guide points can choose the wrong candidate. The element should snap to whichever guide moves it the least, on both the X and Y axes. Right now a different guide can win, and the element jumps further than expected.

Today, for each X candidate in pointsX, the gap is the smallest of the distances from the dragged element's left, dRight or dCenterX to pX.Val. The Y loop does the same with top, dBottom and dCenterY. That figure measures how close some edge is to the guide line. It is not how far the element actually moves, which is the distance from left to pX.Snap. So a candidate whose edge is close by but whose Snap position is far away can beat a candidate that barely moves the element. I want to rank candidates by the displacement itself, Math.Abs(left - pX.Snap) and Math.Abs(top - pY.Snap), and keep the strict < so the first candidate still wins ties.

I still need to check that the snap threshold compared against _bestDeltaX and _bestDeltaY means "movement", and that nothing else depends on the old edge-based value. After this, dRight, dCenterX, dBottom and dCenterY are probably used only to compute Snap and may become unused locals. A test should set up two candidates where the one with the closer edge needs the larger move. It should assert that the smaller-move candidate is chosen, and that the first one wins when the distances are equal.